When writing a file to a given path fails partway, the previous contents are lost. The code first renames the existing file to a backup, but then always deletes that backup. A failed write should put the original file back, not leave a partial or empty file behind.

Right now, when a filename is given, the code renames finalPath to finalPath + ".oldFile", creates a new file at finalPath, and writes into it. The finally block then deletes both ".oldFile" and ".aux" whatever the outcome. So if File.Create or the write throws, the backup is gone and only a truncated file is left at finalPath. The backup never does its job. I move the ".oldFile" delete into the try, after the using block, so it only runs on success. In the catch, I delete the partial finalPath and move the backup back. A renamed flag tells me whether the backup exists. Without it, a failure in File.Move itself, for example because finalPath + ".oldFile" already exists, would make me delete a file I never replaced. The ".aux" cleanup stays in finally. I also reword its comment, since it no longer talks about the rename.

Edge cases: if the restore itself throws inside the catch, that exception replaces the original one. I accept that for now. A test should make the write fail after the rename and check that finalPath still holds the original bytes and that no ".oldFile" is left. A second test should check that a successful write also leaves no ".oldFile".